In the sales statistics report by customer group, users without the "SalesRevenue" permission still get the revenue-related column with normal styling. The permission check runs but changes nothing. Those columns should get a distinct restricted style for such users, so the permission actually takes effect.

In the header builder, lStyle starts as the enum value 0. When gbCheckTaskPermission(oClientInfo, "SalesRevenue", "") fails, the code assigns 0 again, so the branch has no effect. The same dead pattern appears in the sibling SalesStat reports. The fix is to assign a real wfEnumStyles member in the failing branch. For this report that member is wfRptStyleStrikeThru, matching the article-level report, which also casts lStyle to int for its "Roherlös" column.

I am keeping the shape of the check and changing only the assigned value. Users with the permission keep style 0 and see no change. lStyle is probably passed into a later gAddItem call for the revenue column, and I still need to confirm that this call actually forwards it. A test should check that the style passed for that column is 0 with the permission and the strike-through value without it.